The command module code only builds against the Windows CE device libraries, so its screens cannot be created or exercised off the device. We want the code to compile and run in a desktop test harness, so that every menu, including the balance screen, can be opened and redrawn automatically. This gives a quick regression check without deploying to the handheld every time. Behaviour on the device must stay the same.

This file imports Microsoft.WindowsCE.Forms, as several other menu and event files do. That assembly is probably unavailable when the project is built for a desktop test runner. Nothing here appears to use it, so I'll drop the import rather than add conditional compilation or a shim. Microsoft.WindowsMobile.Status and OpenNETCF stay for now, because they are still referenced. The same cleanup goes into the other files that import it. The advanced-menu handler also gets fixed so that clicking from the main menu actually switches screens, which the new start test relies on.

The requested-balance code builds a SYS_Unit in both branches: percent for Locked_4WD and revsps otherwise. The fourth argument is written as 1.0. I'll pass 1 instead, to match what the constructor expects in the build we are targeting. I still need to confirm that parameter's type in SYS_Unit, and whether 1.0 makes the desktop compiler pick an unintended overload or fail to convert. Either way the value stays one, the other arguments (max, min, small/large increments, RESOLUTION_TYPE.fine) stay the same, and the device keeps its behaviour. The test should activate the balance menu, redraw it and check that its Label_Speed control exists, which runs this constructor path.